The telemedicine consults screen lists the consultations a member already has, but offers no way to ask for a new one. A member who wants a consultation has nowhere to start it. I want a "request consult" action on that screen. It should ask which person on the policy the consult is for, then open the appointment form. The form should come ready with the service's countries and symptoms and that patient's last known address. Connection errors should show a readable message instead of leaving the screen stuck.

The view model keeps the page, the member list it lays out in MembersGalbetraLayout and the MemberID it was opened with. Nothing on it can be bound to a button, so I need a command that the view can bind to. I'll add RequestConsultCommand, created in the constructor next to the existing setup, and have it call an async RequestConsult method. The patient need not be the member the screen was opened for, so I won't reuse MemberID. Instead I take the policy from Session.Content["policy"] and list its Members() by ClientName in a PageService.DisplayActionSheet. If the user cancels, Find returns null and I return without doing anything.

The appointment form tells the policyholder from the other members by the translated relation, so I pass SegmentCode through _._ before handing the patient over. This rewrites the field on the shared member object, and I'm not sure that is harmless, so I need to look at how the form and any other callers read it. To build the form I need three calls: GetCountriesGalbetra, GetSymptomsGalbetra, and GetPlaceDetail with member_id set to the patient's ClientNumber. While they run, the page is busy and has no back button, the same pattern the consult creation code probably uses. The AppointmentFormViewModel constructor also needs to accept the patient, countries, symptoms and place, so that part has to match.

A WebserviceException shows an error_ocurred alert. Busy and back-button state are restored after the try/catch, so a failed call doesn't leave the page locked. Any other exception would skip that reset, and I should check whether that can happen. Tests should check that cancelling the sheet makes no web calls, that the chosen member's ClientNumber is sent as member_id, and that the page is no longer busy after both success and failure.